Fish that swim to the right vanish while they are still plainly on screen, well before the right edge. Left-moving fish only go once they are past the left edge. Right movers should also stay visible until they have left the screen. I also want the job tests to confirm that a jump ending on a spike awards no point.

In KTCcdGenerator, a left mover is removed once its x drops below bsXLeft - 2, which is off screen. A right mover is removed once x rises above bsXRight - 2, which the comment gives as 10.86. That is on the wrong side of the edge, so right movers are cut off early. The fix mirrors the left rule and uses bsXRight + 2, which is 14.86. The comment needs the same update. I am only moving the threshold: the check still runs each frame, and the removal path through toremove stays as it is.

In the fish test I will force directionToRight on the existing fish. At x = 11 it sits just above the old limit and below the new one, so after a short run it must still exist. At 14.9 it is just past 14.86, so it must be gone, checked with Unity's destroyed-object null comparison. Choosing values this close to the old and new limits pins the threshold between 11 and 14.9. In the spike scenario I will record gameScore before Jump("spike") and assert that it is unchanged after the run, because the spike ends the jump without a landing. RuleTests separately covers a raised spike that is chosen again.